When a report with an external function is printed with no action chosen (no print, PDF, email, save to disk or save to database), the function already shows its own document. The print loop then carries on with the returned file as if an action had been asked for, so the user probably sees the document twice. The function is also told to save to disk itself, on top of the normal handling. The wanted outcome is that each document is shown once when no action is chosen, and saved the normal way when saving is asked for.

In the print loop, reports with FuncionExterna = 1 go through EjecutarFuncionExterna. It gets bGuardarEnDisco as a guardar flag and a mostrar flag that is true when none of bImprimir, bPDF, bEmail, bGuardarEnDisco or bGuardarEnBBDD is set. It copies both onto a Comun.Impresiones.GestorDocumentos before calling the external routine. Back in the loop, the only early exit is an empty or missing path. Otherwise the returned file goes through the rest of the loop. So when mostrar is true the document has already been shown by the function and is then processed again, which is probably the duplicate the user sees. Passing guardar also lets the function save the document on its own. The caller probably does that for bGuardarEnDisco as well, which I still need to confirm.

I'll compute the no-action condition once into a local bMostrar, pass it to the function, and add bMostrar to the Continue For condition. When the function does the showing, the loop then moves to the next report. I'll drop the guardar parameter and stop setting GestorDocumentos.Guardar, so disk saving stays with the normal path. The alternative is to keep both flags and teach the loop to skip whatever the function already did. That splits responsibility, and the loop has no reliable way to know what the external routine actually did.

Still to check: whether any external functions read Guardar and relied on it, and whether the property should stay on GestorDocumentos. The empty-or-missing-file check stays for the action cases. A test should run an external-function report with no action and confirm the loop skips further processing. It should also run one with save to disk and confirm the file ends up saved through the normal path.